In the DTO list serialization loop of the JSON converter, the flag that decides whether to write a comma before each element is named `first_dtoList`. Its meaning is inverted: it is true once an item has already been written. The name should say what the flag tracks, so the comma logic reads correctly to the next maintainer.

When a DTO list is serialized, the loop writes each item with its own parser. That parser shares `sb` and opens and closes its own braces. Before each item after the first, the loop appends a comma. The guard starts false, is checked before writing, and is set to true after `parser.Run()`. So the flag actually means "at least one element has been written". The name `first_dtoList` suggests the opposite, as though it were true on the first element. Anyone reading `if (first_dtoList) sb.Append(",")` could suspect a bug or "fix" it by negating the condition, which would break the separators.

I'm renaming it to `hasItem`. I'm not inverting it to an `isFirst` flag, which would mean touching the initial value, the condition and the assignment. The rename keeps the logic byte-for-byte identical, and `hasItem` states the invariant directly. It's a local variable, so nothing else needs to change. Existing output for empty, single-element and multi-element lists stays the same. The empty case still produces only the closing bracket after whatever opened it. A test only needs to confirm that multi-element lists are still comma-separated, with no leading or trailing comma.